Several geology and tool tests each spell out the same two facies classes inline whenever they import a grid: Sand with value 1 in red, Shale with value 2 in green. This repetition is noisy and could drift between tests. The tests should share one definition of these classes.

Today the grid tests build the two classes themselves and pass them to GeologyRoom.Grid as params PropertyClassT[]. The legend tool test does this, and so do at least two grid menu tests. Each one constructs a PropertyClassT for "Sand" (Value 1, ColorT with R and A set to 1) and one for "Shale" (Value 2, G and A set to 1). Because GeologyRoom already holds the shared fixtures Grid, Horizon and Folder, that is where the pair belongs. I'll add a static factory that returns a fresh array, so no test can change a shared instance, and it can be passed straight into Grid's params.

The callers then drop their inline constructions, and probably the now-unused Talneto.LanraTix.Data.Domain using as well. Tests that need only Sand, such as the K-slice inspector test, still need a look. The change is behaviour-neutral, so the existing tests passing unchanged is the check.